When importing payroll runs and yearly data, an entry whose payroll run cannot be found or created is still processed and booked against whatever run was current before. Such entries should be skipped so the other entries still import. Each person's yearly record set should also end up consistent after their monthly values are written.

Inside the loop, the call to _lohnlaufDao.GetOrWriteLL sits in a try whose catch is empty. If it throws, execution falls through with iLL (and blnErfasst) still holding the previous iteration's values, or their defaults. The code then loads the employee via Mitarbeiter.Data, fills jahr and writes the monthly fields against that stale run. I don't want to rethrow, because the outer catch would abort the whole import for one bad date. A continue in that catch skips only the failing entry and leaves the rest untouched.

After the monthly values are written for a person, I also want jahr.FindRecord(pers, 80000) called. Record 80000 is probably a summary or total record for the person, so positioning on it afterwards likely makes sure it is loaded or created and reflects the new values. I still need to confirm what FindRecord does with that key. A test should pin down three things: an entry with an unusable run date is skipped without touching another run, later entries still import, and record 80000 exists for the person afterwards.